The skin package loader and the zip extraction code around it are cluttered with casts that do nothing, an unused local and a bare numeric test of the extraction result. This makes it hard to see which conversions actually matter when reviewing the offset and length handling of package data. I want these spots cleaned up so the code reads plainly, with the extraction result checked against its named success value. Loading behaviour must not change: the same packages load, and the same malformed packages are rejected at the same points.

The loader extracts the "SKINDATA.SK2" entry into a MemoryStream and reads it only when ZipEntryExtractor.ExtractEntry returns 0. It reads a NativeRecord header into a local `sk` that nothing uses, then seeks back to offset 0 and reads the header again. After that it walks a chain of SkinEntry records. It seeks to each entry's DataOffset. For a None entry it checks the length and reads the bitmap bytes. It then follows NextOffset until NextOffset is 0, and uses a visited set to reject loops. Along the way every offset and length is wrapped in an explicit (long) or (int) cast, and the system colour test casts `value` to long before masking.

None of these casts change anything. `reader.ReadBytes` and the `MemoryStream(byte[], int, int)` constructor both take `entry.DataLength` as an int, so that field already converts to int. `Stream.Seek` takes a long, and the offset fields widen to it implicitly. Masking `value` with a long literal promotes it to long before the `&` in any case, so the explicit cast adds nothing. The only real cost is noise. A reader cannot tell a meaningful narrowing from a decorative one, and that matters in code that bounds-checks lengths taken from file data. The bare `== 0` hides what the extractor means by success, so I compare against the named success value instead. That keeps the meaning the existing comment describes: only success leads to reading, and anything else leaves the package unloaded.

For the unused `sk`, I could drop the first header read entirely, since the stream is rewound straight afterwards. I keep the call and discard only the variable. The read still consumes a header-sized block from the stream, and any failure it raises on a short stream still happens at the same point. Removing it would quietly change where a truncated package fails. Dropping the variable alone has no effect on behaviour.

The edge cases are all about sign and width. Widening a negative int to long gives the same value whether the cast is written or implicit, so a bad DataOffset or NextOffset reaches Seek exactly as before. The `dataLength < 0 || dataLength > stream.Length - stream.Position` guard still runs on the same long value before any allocation. A NextOffset of 0 still ends the chain. A repeated offset still throws InvalidDataException. A duplicate entry name still makes Hashtable.Add throw with IsLoaded false.

The zip extractor gets the same treatment. Its seeks on header and entry fields lose their (long) casts, name lengths are passed to ReadBytes without (int), and byte-to-int casts in the key update and bit-buffer assembly go away, since bytes promote on their own. The startBits local that is only ever 0 is folded into bitCount's initialiser. I still need to check the declared types of the structure fields in the other files. If any field is a type that does not convert implicitly to the parameter it feeds, the compiler will say so rather than fail silently.

A test should pin down that behaviour is unchanged. A valid package should load with the same set of images, colours and flags. A package whose extraction fails should stay unloaded. A package with an oversized DataLength should throw InvalidDataException, as should one with a looping NextOffset chain. The colour path needs two values: 0x00336699 should still yield R 0x99, G 0x66, B 0x33, and a value with the top byte 0xFF000000 should still go through GetSysColor.